The audio pool's nested audio class has a public method named `ResistTarget` that attaches a sound to a transform to follow. The name is a misspelling of "register", and it misleads anyone who reads or calls it. The selection helper also uses a local named `myAddAudios` that says nothing about what it holds. Both should read clearly, and behaviour must stay exactly the same.

Right now, when a tracking target is supplied, the play path calls `audio.ResistTarget(trackingTarget)`. That method adds a TargetTracker at most once per source and reuses it on later plays. "Resist" means the opposite of what the method does, so I'm renaming it `RegisterTarget`, which matches what it actually does. The method is public on the nested class, so any other caller has to be updated as well. Within this file the play path is the only call site I know of. Whether code elsewhere in the project calls it still needs a search before I finish. A compile will surface any caller I miss.

In the helper that picks a source, `myAddAudios` holds `soundList` filtered by `Type == type`. I'm renaming it `typeAudios` so the name states that. The logic stays as it is. A new source is still created while the count is below `maxSEAudioCount` or `maxBGMAudioCount`. Otherwise a non-playing one is reused, and failing that, the one ordered first by `MyAudio.time`. Since this is purely a rename, the existing play tests are enough. The one worth checking is that a tracked play still attaches a single tracker and reuses it on a second play.